The button names on the GUID form do not match what the buttons do. The button that generates the requested number of GUIDs is called btnDelete. The one that copies the shown text to the clipboard is called btnCreate. The one that makes a single new GUID and copies it is called btnClipboard, and its click handler is HandleBtnDeleteClick. Anyone reading the code or writing tests against control names gets misled. Each button's name, and its Name lookup, should describe what it does. On-screen behaviour, layout and labels must stay exactly as they are.

Right now three Button fields are wired crosswise. btnDelete sits at (304, 169) with TabIndex 1 and calls btnCreate_Click, so it is the batch-create button. btnCreate sits at (304, 200) with TabIndex 2 and calls btnClipboard_Click, so it copies to the clipboard. btnClipboard sits at (304, 9) with TabIndex 4 and calls HandleBtnDeleteClick. The comment on that handler says it produces a new GUID and copies it to the clipboard, and its body does exactly that. Only the identifiers are wrong. The handlers themselves are correctly named, except the last one.

The fix is a cyclic rename. btnDelete becomes btnCreate, btnCreate becomes btnClipboard, and btnClipboard becomes a new name, btnNew, because nothing else describes the single-GUID button. Its handler becomes btnNew_Click, which matches the existing btnCreate_Click and btnClipboard_Click convention. Because the names rotate, I have to do this in one coordinated pass: field declarations, construction in InitializeComponent, the property blocks, the Name strings and the Controls.Add calls. A rename done one name at a time would collide halfway.

One cheaper option is to change only the Name strings and leave the fields alone. That still leaves the code lying to whoever reads it. Another is to rewire the Click handlers so the existing names fit. That would move behaviour between physical buttons and change what users see, which is exactly what must not happen. So every Location, Size, TabIndex, Font, tooltip and Text value moves with its button unchanged. I will not touch the encoded Text and tooltip strings; they follow their control as-is. In Controls.Add, btnNew takes the place where btnClipboard used to be added first among the buttons, and the old btnDelete entry goes away. The physical buttons are still added in the same order, so z-order does not change at all.

Other places may reference these fields directly. KeyPreview is true, so a key handler may call PerformClick on one of the buttons. Any such reference needs a look, so that it still triggers the same action and not the same identifier. A compile will catch stale names, but a reference that lands on the rotated name would still compile. For example, code that meant the clipboard button and still says btnCreate would now hit the batch-create button. That case needs a manual check.

The tests look up controls by Name through the form's control collection, so they must follow the rename. The test that clicks the button at the top and checks for a new GUID on the clipboard should use btnNew and be renamed to match. The copy test should click btnClipboard. The helper that creates twelve GUIDs, and the wrong-amount error test, should click btnCreate.

The tests should pin down the mapping from each new name to its behaviour. Clicking btnNew changes txtShow to a GUID that parses in the selected format and puts it on the clipboard. Clicking btnClipboard copies txtShow over an existing clipboard value. Clicking btnCreate with an amount of 12 fills the expected rows. An invalid amount leaves txtShow unchanged and sets an error on txtAmount through erpError. If any of these silently hits the wrong button, the assertions should fail.